A parametric definition that is pasted or inserted in one go does not behave like one typed line by line. Editing any of those lines later is ignored. A RENDIMIENTO written with its parent and child quantities, such as RENDIMIENTO(code:2:3).X, does not find its concept. A RENDIMIENTO with no quantities is not reliably treated as one-for-one. As a result, the derived concept is missing components that the user wrote. Inserted lines should react to edits, and every RENDIMIENTO should add its concept with the right factor and yield.

When lines are inserted in bulk, the loop puts each one into LíneasParamétricas and records it for undo. It never subscribes the new line's EventoDeCambioDeValor to LíneaParamétrica_EventoDeCambioDeValor. So a later change to its Valor never reaches the processing that rebuilds ConceptoDerivado. I will subscribe each line right after inserting it.

The RENDIMIENTO/MEDIOAUXILIAR parsing has two faults. The code regex captures everything between the parentheses, so "X:2:3" becomes the code and no concept is found. I will keep only the part before the first ':'. The fields regex returns an empty string when there are no colons, and splitting that gives one empty field instead of none. I will return an empty array in that case, so the default factor and yield of 1 apply. The alternative lookup through the first six characters plus "#" also needs care. It should only run while conceptoAdicional is still null, so it cannot overwrite a concept that was already resolved. Whether an earlier step sets conceptoAdicional, and how a trailing "#" is handled, still needs a look.

The test builds a chapter with four items. It inserts four lines into the first item in one call: an option, a field-less RENDIMIENTO, one with ":2:3", and a comment. It then rewrites the comment into a RENDIMIENTO whose code ends in "#". The test should pin down the derived breakdown exactly, in order: item two at 1 and 1, item four at 2 and 3, and item three at 1 and 1. The option and the comment must add nothing.